When a slip import fails, the error log should list each row's problems together under one row number. Today the messages for a single row are split: the date and shipping-code checks file their messages under the row's ROW_NO, but the amount, tax, cost and guarantee calculation errors, and the header error before the date checks, file theirs under the row's index in the text file. One row can therefore appear twice in the log, or its messages can sit under the wrong number. Separately, the choice to take staff, section and business codes from the customer master is not tested against the right kind of value for that setting.

Every error path in this import routine calls AddToImpErrLst with a number taken from the import row, and the log groups messages by that number. The routine uses two keys. The date checks and the shipping line's missing-product-code check use ROW_NO. The header error just before the date checks uses RowIdxInTxtFile, and so does every calculation failure: FK22_AutoCalc_KihonKin, FK22_AutoCalc_LineZei for both sales and cost tax, FK22_AutoCalc_Genka, FK22_AutoCalc_HosyoKin, and the guarantee rate and cost calls. The comments say this outright: one says the header error "is filed under RowIdxInTxtFile, while the date checks below use ROW_NO", and another says the shipping check uses ROW_NO "unlike the calculation errors below".

If these two numbers differ for a row, which they probably do whenever a header is skipped or rows are counted from a different base, one row's messages end up in two groups. At worst they land under another row's number. A user reading the log cannot then tell which line of the file is bad.

I could move everything to RowIdxInTxtFile instead. But the validation checks already use ROW_NO, and the comment at the header error calls that number what the log groups by. So the smaller, safer move is to make the calculation paths and the header error agree with those checks. That covers the basic body line, the rental and guarantee branches, the combined tax branch, and the shipping line's tax, cost and cost-tax calculations. The two comments that describe the mismatch then need rewording so they say all paths file under ROW_NO. I still want to check that ROW_NO is always filled and numeric on these rows, because CInt throws on an empty or non-numeric value. The old key had the same risk, so nothing gets worse, but a row with no ROW_NO would now fail where it did not before. I should also look at whatever writes the unprocessed-rows file from m_ImpErrLst in the mode that skips only slips with errors. If it maps that number back to text-file positions, changing the key would change which lines it writes out.

Separately, the header block chooses where TAN_CD, BUKA_CD and JIGYOU_CD come from by comparing AppContext.gunyINP_TAN_KBN with AppContext.CUS_INP_TAN_KBN.TorihikisakiTanto. That value belongs to a customizing enum, not to the domain enum for the staff input category that the setting should be read as. So the branch that takes the codes from the customer master (Tok_EIG_TNT_CD, Tok_BUKA_CD, Tok_JIGYOU_CD) may fire on the wrong setting or never fire. I'll compare against DomainDefs.genmINP_TAN_KBN.Record. Before relying on it, I need to confirm that Record really means "take from the customer record" and that its stored value matches what the customizing setting holds.

For tests, I want an import file in which one body row fails a date check and also fails a tax or cost calculation. Both messages should appear under a single number, and it should be that row's ROW_NO. A shipping line that fails its cost-tax calculation should group with its own missing-code error. A guarantee line should log rate and cost failures under the same number. For the staff setting, one import with the setting on the customer-record value should take the staff, section and business codes from the customer master. Another with a different value should not.